The analog/digital output panel code is hard to follow. Locals throughout are called num, num2, num3 with no hint of their role. Mail command and response bytes are written as bare decimal numbers. Many conversions and duplicate assignments add noise without doing anything. Reviewing the bit packing of the slave I/O word, or the sequence-number handling, takes far longer than it should.

I want these methods made readable, with names that say what each value is and characters shown as characters. Every bit layout, threshold, counter step and message must behave exactly as it does now.

The methods in this form pack and unpack a 64-bit slave I/O word. The low 16 bits are analog channel 0 and the next 16 are channel 1. Bits 32–39 are digital input and bits 40–47 are digital output when decoding memory. Bits 48–63 hold the settings word, whose top byte is the sequence number. Most intermediates in updt_ch0_val, updt_ch1_val, mky44_mem_dec, mky44_dat_dec, mky44_di_dec, set_output, Up_but_Click and Down_but_Click are called num or a numbered variant such as num2 or num5. The same local is reused for several different 16-bit words, and a ushort local holds a byte. The mail code compares rcv_buff[0] with 68 and fills snd_buff with 67, 85, 110 and so on. The reader has to translate these to see that the response must start with 'D','A' and that the query is "CUnet ?" followed by a carriage return.

My aim is a pure rename-and-simplify pass, not a logic change. I name each value by role: code and volts in the slider updaters, word and byte_val in the decoders, phase for the data_chng_cnt % 4 and % 16 gates, do_bits and out_val in set_output and the button handlers, and ch for the clicked output index. The parent cast becomes main. Byte constants become character literals, cast to byte where they are stored. I also drop the dead steps: the second sel_form = null, the ulong initialised to 0 and then immediately overwritten, the redundant ushort copies in the scroll-bar refresh, and the stored mail_sts_rd_snd result that is only compared once.

I could also restructure things, for example by merging the duplicated ch0 and ch1 code or the two identical error branches in mail_res_dec. I am leaving that alone. This pass stays reviewable as "same behaviour, better names", and the shared data_chng_cnt ordering between channels is exactly the kind of detail a restructure could quietly disturb.

Each removed cast needs checking so the arithmetic does not change. data_chng_cnt++ on a byte wraps at 256, the same as the explicit (byte)(x + 1U). word ^ ao_ch0 already promotes both ushorts to int, so the > 256 test is unchanged. Comparing the byte from (byte)word directly with di_1, do_1 and seq_num matches the old ushort widening. In set_output, do_bits + (1 << i) for i below 4 gives the same sum as the Convert.ToInt32 form. Shifting MFR_reg by do_sa without an explicit int cast needs do_sa to convert implicitly to int, so I will confirm its declared type. The same goes for max_val in the voltage formula and for sa_no as an array index. Indexing label_out_val with a uint is allowed for arrays.

In the bipolar branch, (short)code must still reinterpret the value as signed before dividing by 32768.0. When the scroll bars are refreshed, (short)this.ao_ch0 must still sign-extend into Value. I keep both casts. The clamps at 65536 and 32512 stay as they are. The seq_num ± 1 shifted into bit 56 keeps its long cast, so decrementing from 0 behaves exactly as before.

A test should pin down that the packed word sent by set_output, Up_but_Click and Down_but_Click is bit-for-bit unchanged for sample channel values, output bits and sequence numbers, including sequence number 0 and 255. mky44_mem_dec and mky44_dat_dec should return the same result flags and field values for crafted inputs. That includes the every-fourth and every-sixteenth acceptance on data_chng_cnt as it wraps past 255. sts_get_by_mail should still produce "CUnet ?\r", and mail_res_dec should still reject anything not starting with "DA".